Saving a new product can go wrong in two ways. If no barcode is given and the next generated barcode already exists in the repository, the barcode loop seems to keep producing that same candidate and never finishes. Also, a new product is handed to the repository before its variants and other checks are done, so a failed check can leave a half-built product tracked. Saving should always end, and a new product should be added only once it is valid.

When the barcode is blank, the loop calls GenerateNextBarcodeAsync with usedBarcodes and repeats while the candidate is in usedBarcodes or BarcodeExistsAsync returns true. As the comment says, each call starts from the same last generated barcode because nothing is saved between calls. So if the repository already holds a candidate that is not in usedBarcodes, the next call probably returns the same value and the loop never ends. I want a local HashSet seeded from usedBarcodes, compared with OrdinalIgnoreCase, and passed to the generator. The loop condition uses Add on that set, so every candidate that is tried, including one the repository rejects, is skipped on the next pass. Copying the set keeps the caller's usedBarcodes unchanged, so whatever the caller does with it afterwards still needs a look. One open point is that usedBarcodes may use a different comparer, which can change which values count as duplicates.

In the product flow, a new product goes to _repository.AddAsync right after it is built, before ApplyVariantsAsync and the checks that follow. I move the add to the end, next to the existing Update branch, so it runs only after every check has passed and just before SaveChangesAsync. Tests should pin two things. First, barcode generation must end when the repository already holds the next candidate. Second, when a variant check fails for a new product, AddAsync must never be called.